When the GDPR check starts up, the geo lookup stops the whole game until the country service answers or the request times out. On a slow or unresponsive network the loading screen stops updating, with no frames and no animation, and the player sees a hung app. The lookup should run beside the game: frames keep coming while it is in flight, and the consent dialog (or the unblocked loader) appears once the answer arrives. Tests should cover a service that is slow to answer, and they should stop assuming the answer comes within a fixed two frames.

Today GeoCountry.Start calls WebRequest.GetResponse synchronously on the main thread, and the comment there says so: it blocks the calling thread until the service answers or the request times out. Everything downstream of it, including GdprDialog showing its dialog or marking the SceneSwitcher GdprReady, waits on that single call, and no frame runs during that time. The existing tests get away with EngineHost.RunFrames(2) only because GetResponse blocks until the answer is in.

The fix I'm choosing is to make Start a coroutine. It still checks reachability first and reports failure with yield break. Then it builds the same request, calls GetResponseAsync, and yields one frame at a time while the task is incomplete. After that it reads pending.Result inside the existing try, so response parsing and the failure paths keep their current shape, with each return becoming yield break. I prefer this to spinning up a thread and marshalling callbacks back by hand, because Unity already drives IEnumerator Start, and the callbacks still fire on the main thread. One edge case is a faulted task. Result throws an AggregateException, so whatever the existing catch does with request errors needs a look, to make sure it still reaches OnFailedDetectCountry. Building the request now sits outside the try, which is probably fine for a constant URL.

Other code has to follow. The program loop that waits in scene 0 for up to 600 frames now sleeps 16 ms per step, so the geo lookup gets real time to finish beside the frames. In the tests, the fixed two-frame runs become a helper that steps frames until GdprReady is set or the dialog is active, capped at 10 seconds, because the answer now lands on some later frame.

The new test has to show that frames keep running while the service stalls. I stand up a loopback TcpListener and point WebRequest.DefaultWebProxy at it. It accepts the request, sends nothing, and waits up to 3000 ms on a ManualResetEventSlim before hanging up. If ten frames run and the wait did not time out, the main thread was never blocked, and the dialog must still be hidden. Then I release the service and wait for it. It closes without answering, so the lookup fails. The test asserts the dialog ends up shown and the switcher is not ready, which pins down what happens on a failed lookup.